When shifting a patient's follow-up date without the confirmation prompt, a date chosen during an earlier shift in the same session can carry over and be applied wrongly. Also, the automatic "PATIENT" event logged on a follow-up status update records the project code where the patient code belongs, so the event is not tied to the patient. Both should record correctly.

In the handler that triggers the shift, one branch asks for confirmation through BLL.MessageManager.Confirm with a delegate to ShiftingDate. The other branch calls ShiftingDate directly. Session["TmpFollowupDate"] is probably read somewhere in the shift flow. If it is left over from an earlier confirmed shift, the direct path could pick up that old date. Clearing the session key to null right before the direct call makes that path start clean. I leave the confirm path alone, since it probably relies on the stored value being there when the delegate runs. It still needs a look at where TmpFollowupDate is set and read, to confirm null is handled as "no pending date" and does not cause a null dereference.

Separately, in the status-update branch of ShiftingDate, EventsInsertAuto gets ObjFollowUp.ProjectCode twice: once as the project and again in the argument that should identify the patient. The composite key right after it already uses ProjectCode|PatientCode|FormCode, so the lone argument should clearly be ObjFollowUp.PatientCode. Tests should check that the non-confirm path ignores a stale TmpFollowupDate, and that the inserted event carries the patient code in that position.